In battle, the steering wheel and pedals respond to touch but ignore the mouse. So the ship cannot be driven with a mouse on desktop or in the editor. Mouse drags and clicks should steer and press the controls just as touches do.

The per-frame update in SomeControl rebuilds the touch list through UpdateTouches and then stops. The class has a mouse-update block, but nothing in that update path reaches it, so mouse input probably never touches the wheel or pedals. The smallest fix is to call UpdateMouse every frame right after UpdateTouches. I would rather not turn mouse input into fake touches: the comment says the touch list is rebuilt from scratch each frame and holds only fingers still on screen. Running the mouse pass after that rebuild should keep its effect from being wiped, though I still need to check how the two passes share the wheel and pedal state.

The battle test in BattleJobs should pin down both directions. First, after 60 frames, a mouse drag starting at 1078,200 and moving -40 in y over 4 frames should leave wheel.angle at -54 (to zero decimal places). Second, a mouse sequence at 126,126 over the left pedal should leave PedalLeft's buttonState Up once it ends, so a released button does not leave the pedal stuck down. Separately, the fireshop test needs that class to read and write the "Score" key.